The quality controller's automatic-tuning state and scan routine are spelled "Qulity" instead of "Quality" throughout. The typo makes the code harder to search and read, and it sits next to correctly spelled names like `ChangeQuality` and `QUALITY_CHANGE`. Please correct the spelling in this class as part of a wider naming tidy-up.

Behaviour must not change. Auto mode should still start exactly one scan loop per request and stop it when a fixed level is chosen or Auto is picked again. Anything persisted, such as stored settings keys, should keep working as before.

Today the controller keeps two private booleans, `AutoQulityUpdateFlag` and `AutoQulityUpdateStart`. `Update` counts frames, and once counting finishes it sets the start flag. When both flags are true, it starts the scan with `StartCoroutine("AutoQulityUpdate")` and then clears the start flag, so only one scan begins per request. The coroutine waits `FrameScanTime` and computes fps from `deltaTime`. It raises or lowers quality and re-arms the start flag when it changes something. `ChangeQuality` turns auto mode off for the standard, smooth and speed levels, and also once `StereoScreenScale` drops below 0.61. Choosing Auto resets `FrameScanTime` to 0.6, stops any running scan by name, and sets both flags true.

Nothing here is broken at runtime. The problem is only the misspelling, which appears in the field names, the method name, and the two string literals passed to `StartCoroutine` and `StopCoroutine`. I want every one of them to read "Quality".

The string literals are the real risk. Unity resolves a coroutine by name at runtime. If I rename the method `AutoQualityUpdate` but leave either string as "AutoQulityUpdate", the compiler won't complain. The scan would then fail to start, or the stop would quietly do nothing and leave two loops running after a second Auto selection. So the method and both strings have to change together.

I considered switching to the `IEnumerator` overload, `StartCoroutine(AutoQualityUpdate())`, so the compiler would check the name. The catch is that `StopCoroutine` with a string only stops coroutines that were started with a string. Moving to the typed form would mean keeping a `Coroutine` handle and stopping through it. That changes the stop logic the Auto branch relies on, and this should be a pure rename, so I'll keep the string form and make the spelling consistent.

The two booleans have no access modifier and no serialization attribute, so they are private and not saved in scenes or prefabs. Renaming them shouldn't touch any asset data. I still want a quick project-wide search for "AutoQulity" in case anything reaches this coroutine by name through `SendMessage`, `Invoke` or an inspector event. Separately, persisted names must keep their spelling. The video setup page still reads the `"Setting_Qulity"` PlayerPrefs key, and renaming that key would reset users' saved quality. Only local variable names in that page get tidied, while `QulitySet` and the log text can stay as they are.

To check the work, I'd enter Auto mode and confirm the scan coroutine actually runs and adjusts `StereoScreenScale`. Then I'd select Auto a second time and confirm only one scan loop remains. Finally I'd pick a fixed level such as standard and confirm automatic adjustment stops. A last search showing no remaining "AutoQulity" occurrences in this class would confirm the rename is complete.